The menu tests cover state changes and the back-navigation map, but nothing checks the story flow itself. Nothing confirms that story areas lock according to the stars a player has, that a locked area shows how many stars it still needs, or that picking a stage opens its briefing with the right title. This flow is how players move into story content, so a regression there would go unnoticed. I want a test that walks from the main menu through area selection and stage selection to the stage description, and checks what each screen shows.

MenuTests currently drives MenuCore.Singleton.GoToState and waits with TestWorld.RunUntil, and so far it only asserts states and Back() mappings. The story screens hold their state in private fields. UILogicChallengeMenuArea keeps its areas in mChallengeMenuArea, and UILogicStageDescription keeps its title label in titleLab. To read them I am adding a small generic reflection helper next to the existing helpers. It reads an instance non-public field by name using BindingFlags, which System.Reflection already provides. I would rather do this than expose those fields on the game types only for the tests.

The test goes to StoryArea, then fetches the area UI through UiMgr.Inst.GetUi. Stars are protected and read 0 in this setup, so the first area needs none and should be unlocked. Areas 1 to 3 should keep their lock, and each lock's "Label" child should read 15, 35 and 60. Clicking areas[0].mArea should reach StoryStage. The stage page picks a stage by hit-testing the mouse, which is awkward to fake, so I broadcast the "ChallengeMenuStageSelected" message with index 1, the same message a tap sends. The test then waits for StoryNote. The briefing title should equal ChallengeConfig.TypeInChinese for GameConfig.Singleton.Story.stage[1].type. Taking the expected text from the config, and not hardcoding it, keeps the test valid if the stage data changes.

The test scene builder in MenuScenes has to build the description screen properly for this to work. The next button sits on the page's timeline, so the root needs a UITimeLine. The scene field also needs two NGUISpriteChange widgets, or the screen probably fails when it opens. The star thresholds in the test are written from the current data, so that part still ties the test to today's numbers.